The order event on Choojong uses a delegate type called EHandlerReceivedLines, which looks like a copy from a line-handling event. In FrmLs its handler is named MyGlobal_ReceivedMaemae, although the event lives on Choojong, not MyGlobal. The names should say where the event comes from and what it carries, so readers don't misread the order path.

Today Choojong declares `public static event EHandlerReceivedLines ReceivedMaemae`. The form subscribes to it in its constructor with a handler named MyGlobal_ReceivedMaemae. That handler receives the sell/buy flag, code, quantity, price, credit code and loan date, and marshals a limit order onto the UI thread with BeginInvoke. Nothing about the order behaviour is wrong. The problem is that both names point elsewhere: the delegate name suggests "lines", and the handler prefix suggests MyGlobal is the publisher. This is a pure rename with an identical signature.

I'll rename the delegate to EHandlerReceivedMaemae so it matches its event. The handler becomes Choojong_ReceivedMaemae, following the Source_Event convention already used by MySocket_ReceivedClose. The subscription line has to construct the new delegate type. The test doc comment that names the bridge method also needs updating. Any other subscriber still using the old delegate name would stop compiling, so I'll grep for EHandlerReceivedLines across the project. No new test is needed. The existing order-bridge test should still pass unchanged.